The panel hardcodes the literal "UID02210E" in two places: the text of the UID code field, and the window's UID_CODE just before Render. Everywhere else it uses the panel's UID_CODE. If that value differs or changes, the field and the window disagree with the panel. Both should follow UID_CODE.

Right now the panel builds objZNCFGTBM_XUID_CODE with its caption looked up through _Captions.Caption(UID_CODE, "lbl_XUID_CODE"). Its Text is the fixed string "UID02210E". Later, oWindow.UID_CODE is set to that same literal. So the caption and the window can end up keyed to different identifiers whenever UID_CODE is not exactly that string. The fix is to assign UID_CODE in both places. Then a single source drives the caption, the field and the window. Keeping the literal and hoping it stays in sync is the fragile option. There is also a stray double semicolon after the standalone _Captions.Caption call, which I'll tidy while I'm there. That call's return value is discarded, and I'm leaving its behaviour as it is.

I should check where UID_CODE is defined and confirm it is set before this setup runs. If it could be null at that point, the field text and oWindow.UID_CODE would both become null. A test should check that the XUID_CODE field's Text and the rendered window's UID_CODE both equal the panel's UID_CODE, including when that value is something other than "UID02210E".